Photos stored sideways, with EXIF orientation 5 to 8, do not come out upright in the intended shape. The image compressor keeps the stored width and height and turns the picture about its own centre. A landscape-stored portrait photo therefore comes back landscape with its sides clipped, instead of as a full upright portrait. Sideways photos should come out turned into the swapped shape, with nothing cut off and the stored top left corner where the orientation says it belongs. Orientations 1 to 4 should behave as they do now.

Right now the orientation branch always allocates `rotated` at the source's `bitmap.Width` by `bitmap.Height`. For the four quarter-turn cases it calls `RotateDegrees(±90, middleWidth, middleHeight)`, which turns the image about the source centre. The comment admits the problem: a non-square image keeps its old frame, so the turned content overflows one axis and leaves bare strips on the other. Turning about the centre only makes sense when the frame does not change shape. Once the frame swaps, the centre of the source has to land on the centre of the new H×W output.

So for orientations 5 to 8 I allocate the bitmap as Height×Width, and I use the range from `Rotated90CounterClockwiseFlippedHorizontally` to `Rotated90Clockwise` to pick those cases. I also move the pivot. Skia's +90 takes a relative offset (x, y) to (−y, x). Pivoting at (H/2, H/2) then sends the source centre (W/2, H/2) to (H/2, W/2), which is the output centre. For −90, pivoting at (W/2, W/2) does the same. This is simpler than adding a separate translate before each rotate, and it keeps each turn a single call. The mirrored cases keep `Scale(-1, 1, middleWidth, middleHeight)` about the source centre. The mirror happens first, in source space, so it is still correct. For square images the new pivots reduce to the old centre, so nothing changes there. Orientations 1 to 4 keep the source shape. Whatever the caller does with the result's dimensions afterwards, such as resizing, still needs a look, because those now swap.

The tests should use a non-square source that carries a marker: a 400×200 JPEG with a blue top left quarter. After orientation 6 or 8, the output must be 200×400. The blue must sit at the top right for 6 and at the bottom left for 8, which catches both a wrong size and a wrong direction.